The menu music test only checks that the menu track ("ufobiisi") plays after the game starts. Nothing checks that music switches when a level is loaded. Coverage is wanted showing that loading level two switches the music to its own track ("lontoobiisi"), so a regression in level-specific music gets caught.

The test setup already registers a fake "level3" scene through Host.AddScene, with a main camera placed by Scenes.CameraAt. The music test loads "start", runs the host, and asserts on music.clip.name and music.time. It never leaves the menu, so the code that picks a track per level is never exercised. I want to extend the same test rather than write a new one, because it already holds the music source reference and the start-to-menu flow.

To load "level2" the host needs a scene for it, so I register one in the setup next to "level3", with a main camera at 0, 0, -10. I am placing the camera only so the scene has one; whether level two needs it, or that position, still needs a look. After Host.LoadLevel("level2") I run for 5.1 seconds before asserting "lontoobiisi". I am assuming the track change goes through a fade or delay of about five seconds; the exact length still needs checking. The assertion should check the clip name only, not the playback time.